When an explanation text contains a lone carriage return (CR without LF), it is not flattened. The written "~" and "@" explanation lines then break across lines, and the text after the break loses its prefix. Every kind of line break should become a space.

Right now the explanation is flattened by a regex that matches an optional CR followed by LF. That covers CRLF and the bare LF that Environment.NewLine gives on Mono. A CR standing alone, as in old Mac-style text or text pasted from some sources, does not match, so it passes straight through to tw.WriteLine. Many readers treat a lone CR as a line end. Whatever follows it then sits on a line with no "~" or "@" prefix, and the prefix only applies to the line it starts.

The smallest fix is to add a lone CR as a second alternative in the same pattern. The CRLF branch is tried first, so CRLF still becomes one space and not two. A CR followed by CR becomes two spaces, which is fine. The same flattened string feeds both prefixes, so nothing else needs changing. A test should feed in CRLF, LF, and a lone CR, including a CR at the end of the text, and check that each becomes exactly one space.